Scripted game runs that wait on a server reply use fixed pauses such as "wait 3". These are slow when the reply comes early and flaky when it comes late. Scripts need a way to wait until a named window, or a button in the front window, is actually up. Then tests can tap it reliably.

The script driver can only run a fixed number of seconds of frames, so tests like the promo code and Facebook friends ones guess how long the server's reply takes. I want an "until NAME" command that keeps running frames until a given thing is in front. ScreenText is the natural place for the check, next to Describe and PointOf. InFront takes the active GUIWindow with the lowest transform z as the front one. It returns false while that window's isEffectRunning, so a window still opening doesn't count. It then matches the window's name with or without "(Clone)", or any active SpriteButton of that name whose bounds centre is on screen through its layer's camera.

Matching by name alone would also catch buttons hidden behind the front window, which is why I check only the front window. The driver side needs Run to take a done predicate and report whether it held. The driver should also want two frames in a row, because a window's Start may still move things on the first frame. Tests should then replace their guessed waits.